The Charge menu item on this HR staff screen should be visible to anyone who is an HR manager or a developer. Today users who hold only one of those roles may not see it. The same "any of these roles" mistake probably affects other screens.

The constructor reloads the current user with Shared.GetUser(App.CurrentUser.UserId) so it checks stored roles. It then sets lmCharge.Visibility from a single call, HasRole(Roles.HRManager | Roles.Developer). The comment only says the item shows "when HasRole accepts this combined role mask", which is the problem. HasRole most likely tests for every bit in the mask, or for an exact match. If so, a user with just one of the roles fails the check. The intent is "either role", so I will call HasRole once per role and OR the results.

I could instead change HasRole to match any bit. But other callers probably rely on its current meaning, and that change would shift permissions everywhere at once. Spelling out each role at the call site is clearer and keeps the change contained.

The same combined-mask pattern appears in the stock, deduction, product, account and report screens, so they should be fixed the same way. Where the check is negated, the whole OR must be wrapped in parentheses so the negation applies to all of it. Call sites that pass combined masks to UserDialog also need a look.

Tests should cover four cases for Charge:
- HRManager only: visible.
- Developer only: visible.
- Both roles: visible.
- Neither role: collapsed.